Some tests still pin rules that the game is dropping or loosening: the Telegraph being locked in the Camp era and open in Wood, and a half-way supply train leaving empty when ticked for Red with the flag set. They should stop asserting these, while keeping the remaining era and train checks.

The era test still checks that `EraRules.CanUpgrade` is true when the Camp upgrade cost is paid, that `Next(Camp)` is Wood and that Stone is final. It then also asserts `IsAvailable(BuildingType.Telegraph, …)` for Camp and Wood. Other tests are dropping their own `IsAvailable`, wall, tower and gate-health checks, so per-era building gating is probably going away. These two lines would then pin a rule the game no longer keeps, or may not even compile. The upgrade, `Next` and `IsFinal` checks stay.

In the train test, after the Red delivery, the train is set to 0.5 and ticked with `Team.Red, true`, and `LeftEmpty` is expected. Whatever that flag means, this outcome is probably no longer a fixed rule. I drop only that case and keep the `Team.None, false` case, which still has to come out `LeftEmpty`. I leave it to the rule code to decide what the Red case now returns, rather than guessing a new expected outcome here.